Running InstallResources with FULLINSTALL and a fifth argument (a custom resource path) installs only the standard resources. The custom path is accepted but silently ignored, so custom packs never get installed. A full install should install the custom packs in that folder too.

The argument check already lets FULLINSTALL take four or five arguments. A comment there admits that Main sets the custom resource path only when it gets six arguments, so a fifth argument is dropped. The FULLINSTALL branch then always passes customResourcePath to FullInstallResources. With five arguments that value is probably null or empty, so the custom pack folder is never read.

I could change how Main fills in customResourcePath. That logic is shared with other commands, though, and changing it could affect their argument counts. The narrower fix is to pass args[4] at the FULLINSTALL call when args.Length is 5, and otherwise keep customResourcePath as it is. The four-argument form then works exactly as before. With that done, the comment about the fifth argument being ignored is wrong and goes.

The test should run FULLINSTALL with five arguments against a folder holding a custom pack. It should check that the standard file (table.csv) is installed and that the pack's user_catalog.xmlz appears under the user resource path. The test helper needs a way to build a pack with CatalogType.Custom.